Tank detection on a local model does not work yet. The local model's screen has to load the model's FE file, take over the tanks already detected in the global model it is cut from, and map their boundary elements onto the local elements. The local model entity does not offer what the screen needs: the model file location, its ids, or a place to keep the detected tanks.

Today the model entity exposes ModelFolder, ModelId, ModelSetID and ProjectID, plus GlobalModel, which returns the model itself or its SelectedGlobalModel. The local screen, however, builds the model file as ModelLoadPath + FieName + "\" + ModelName and reads the ids under other names: NumberOfRoles, NumberOfAft and NumberOfForward. What those names mean is unclear; the screen probably mirrors the shell screen on the global model. I add these as thin, JsonIgnore'd read-only projections of the existing data rather than rewriting the screen's calls or copying state, so the saved model format does not change. DetectedTankIds is the one real new piece of state and is serialized.

ModelLoadPath resolves Root from the container when read and appends a backslash to ProjectFolder, treating a null folder as empty. FieName trims slashes from both ends of ModelFolder, so "/hold/Aft" becomes "hold/Aft". Because of that, the key can mix separators, and the FE loader probably needs a look. A test should build the file key from these members, register FE data under it, open the screen and check two things: tanks from the parent (ParentId 1) are taken in, and only elements present in the local FE data, not 900, are mapped.